The test classes each carry their own private OtherDatabase class and their own way of storing and sending an outgoing message, and these copies have already drifted apart. The media gallery tests should send messages the same way the other sync tests do, from one shared definition.

Here Send builds an Attachment from the file path and type and stores a bare Message with only Body and SenderMDN set, addressed to B, through Store. It then sends the event once. Another test class already has a fuller helper. That helper inserts the message as SenMessageHelper does: OutBox, Sending status, a ToBeDelivered DeliveryStatus for the recipient. It sends twice, checking that the second send still returns CMD_SUCCESS. I am moving that helper into TempDatabase as a protected static Send, and OtherDatabase becomes a single internal sealed class next to it, so every test class drops its private copy.

Here I keep the local Send, because callers pass a file and an AttachmentType. It only maps those to an Attachment and forwards to the base Send, addressed to B. Overload resolution should pick the base method, since the fifth argument is an Attachment, not an AttachmentType. This relies on this class deriving from TempDatabase, which I still need to check. I also need to check whether Store has other callers before touching it. The gallery tests should still find each sent item, now with full outbox metadata.